When I change an AtlasLabel's sprite, font width, font height or char map at runtime, the label keeps its cached per-character sprites built from the old settings, and those sprites are not released. After such a change the label should rebuild its characters from the new settings and dispose of the stale sprites.

Right now each of the four setters (Sprite, FontWidth, FontHeight, CharMap) only sets mDirty when the value differs. The cached per-character sprites in mCharsMap survive until the rebuild path, which just assigns mCharsMap = null before calling updateLabel. Dropping the array that way never destroys the sprites in it, so they leak. If anything reads the cache before that point, it probably still holds sprites cut at the old size. cleanCharMap already walks the array and nulls each entry, probably destroying the sprite as it goes, but it leaves the array itself in place.

I'll have cleanCharMap also set mCharsMap to null. Each setter then calls it when its value actually changes, and the rebuild path calls it too instead of nulling the field directly. That way one routine owns both releasing the sprites and resetting the cache. Setting the same value does nothing, because of the existing inequality check. I still need to confirm that cleanCharMap handles a null mCharsMap, since after the first clean it will be null on later calls. The test should set FontWidth to 5 and step the player. It should then check that the old sprite compares equal to null, meaning it was destroyed, and that every child Image now has a sprite whose rect width is 5.